The cloud print worker still asks the printer service for printers and prints jobs using the service's old parameter names. The service now tracks each printer as enabled or disabled, kept in sync with CUPS. The worker should only ever use printers that are currently enabled. It should also explicitly ask for each job it prints to be removed from its cloud queue afterwards, so the same job is not printed twice.

Today the worker blocks on `PrinterService.GetPrintersAsync(assignedPrintersOnly: true, ...)` to get its printer list. It then calls `PrintJob(job, ..., overrideTarget:true, logger)` twice: once with the printers from the job's configuration, and once with the fallback list `printers1`. Both flags are passed by name, so renaming them in the service breaks compilation here. More importantly, the worker must now ask for enabled printers (`enabledOnly: true`). The new tests show that a printer missing from CUPS is marked not Enabled and is left out of the enabledOnly result. I keep the named form instead of a bare `true`. A positional boolean would silently bind to whatever parameter sits in that slot, and naming it `removeJobFromCloudQueueAfterPrint` states the intent at the call site.

Since `logger` follows the named argument positionally, the new parameter has to stay in the same position in `PrintJob`; I still need to confirm that. The existing behaviour stays as it is: the blocking `.Result` with exceptions escaping to the caller, and a false return that triggers no fallback and leaves the job uncounted. A worker test should pin down that a disabled printer is never printed to, and that a printed job is removed from its queue.